The reset code in the quest behaviours uses vague or misleading loop and local names. In the collect-crystals-with-obstacles quest, the obstacle and tool loops call everything `th`. Elsewhere there are water guns named `axes` and snowballs named `snowpal`. This makes the re-placement logic hard to read, and it is easy to mix up the template object from the original grid with the freshly created one. I'd like these names to say what each value is. Behaviour must stay exactly the same.

In the reset path of CollectCrystalsWithObstaclesQuestBehaviour, three loops share the loop variable `th`. The obstacle loop walks a pooled list filled from `QuestAsset.SelectedObstacles.GetObjects(Island.OriginalGrid, …)`. There, `th` is the template from the original grid, and its `Info`, `VariantId`, `Transform` and `Cell` are used to build and place `actual`. The destroy loop over `ActualTools` uses `th` for live tools on the current grid. The tool-spawning loop again uses `th` for templates. Because one name covers both "original template" and "live instance", the placement line is hard to check. It calls `Grid.PlaceOnImmediate`, falls back to `TryFixOverlaps` and then places again, and a reader has to keep checking which object's `Transform` and `Cell` go in.

I want to name the values by role. I'll use `originalObstacle` and `originalTool` for the templates and `tool` for the live objects being destroyed. `actual` stays as it is, because it already reads well next to "original". I'm renaming rather than pulling the repeated create-and-place block into a shared helper. That would be a real refactor across several quest behaviours, and this task is about clarity only. The same pattern appears in the forest quest, the water-gun code, the dog/ball quest and the snowball cleanup, so I'll fix those the same way. The snowpal progress formula has a hard-coded `3f` that I intend to replace with `SnowPalObject.MaxHits`. That is only safe if `MaxHits` is 3, which I still need to check.

Semantically nothing should change. The `||`/`&&` precedence in the placement condition stays as written, and so do the null and `WasDestroyedOrTransformed` checks. The existing reset tests should keep passing. A useful check is that after a reset the obstacle and tool counts and their variant ids match the selected templates.